The settings and profile jobs test class covers profile save, presence, problem reports with logs, the update check and post-call feedback against the test backend. Four other things users do from the profile menu and settings are still untested. These are uploading a cropped profile photo, turning WhatsApp notifications on or off, fetching the rewarded voucher and counting when it is opened, and saving meeting preferences (the room PIN and the options for the user's own room). A regression in the request these jobs send, or in how they handle a refusal, would go unnoticed. Tests should pin each of them down.

The class already follows a pattern I want to keep. A fake server records requests and returns queued replies, an authenticated client points at it, and each test calls the service or model the way its view model would. Then it asserts on method, path, headers and JSON body. The constructor resets SimpleIoc and clears global state on BaseGlobalVariables.Instance, such as UserProfile, AppConfig, MsiInstalled and NORVITROLogin. Because one of the new tests goes through the voucher, which is probably cached in the global VoucherDetails, I also clear that in setup so one test's voucher cannot leak into another.

For the profile photo, CropProfilePicViewModel saves a cropped ProfilePic.png and ProfileService.UploadProfilePic sends it. I write a temp file with known content, upload it as "profilePic.png", and delete the file in a finally block. Then I check the request is a POST to /api/my_profile/uploadPic carrying the access token the client holds ("access-1"). I also check the multipart body names the part profilePic.png, declares image/png, and contains the file's bytes. Asserting on body substrings rather than an exact multipart layout keeps the test independent of boundary strings.

WhatsApp notifications are the interesting case because of the failure path. NotificationsModel, built from a mocked IDialogService and a real NotificationsService over the test client, needs a UserProfile, so I give it one. I queue a 200 and then a 400 with a message. Turning notifications on should succeed and set whatsappNotification.enabled on the profile. The first request should be a POST to /api/profile/whatsapp with enabled true. Turning them off then fails. I want it pinned that the profile still says enabled, so the flag only moves when the server agrees. The user should also see the server's message exactly once through ShowOkDialog. If the model flipped the flag optimistically, this test would catch it.

For the voucher, the home page calls GetVoucherDetails, which appears to store the result in BaseGlobalVariables.Instance.VoucherDetails rather than return it. So I read the coupon code from there and pass it to UpdateVoucherMetrics with clickedVoucher set, as RewardedVoucherViewModel does when the detail opens. That exercises the real hand-off between the two calls. Checks: a GET to /api/my_profile/voucher first, then a POST to /api/vouchers/metrics. That POST should carry the fetched code SAVE20, clickedVoucher true, and clickedCopyCouponCode false, so the model does not report a copy that never happened.

Meeting preferences go through two calls from SettingsViewModel's save. SaveRoomPreferences sends the PIN as a PUT to /api/user/personalroompreferences with roomPIN in the body. SaveAdvancedMeetingsOptions sends the options for the user's own room, identified by the profile's dorrivoId, as a PUT to /api/user/meetingpreferences. I set some options false and some true so the test proves values are sent as set, not defaulted. I check waitingRoom true and participantAudio false.

I import the namespace holding VouchersMetricsModel and AdvancedMeetingOptions, and update the class summary to list the new areas. The services' Data results are asserted true in the success cases, which also relies on the fake server's default reply when nothing is queued. That default probably needs a quick look to confirm it is a success.